After loading a save, a match race loses its stored prize money: the recalculation run on load replaces it with a derived value. Match prize money should survive a load. Also, halving prizes at the first level-up trips over empty prize slots and should skip them.

On load, the code calls SetAutoData(true), which recomputes rival specks and prizes from the lead racer and overwrites what was read from the save. For most race types that is intended, but for a match the stored prizeMoney_ is meaningful and should not be replaced. I'll capture prizeMoney_ before the call and put it back afterward when type_ is TYPE_MATCH. Doing it there keeps SetAutoData's behaviour unchanged for other callers. The comment above the call needs to say that match prize money is the exception. A test should load a match with non-default prize money and check it keeps its value, while other race types still get recalculated values.

Separately, in the levelupCount_ == 1 branch for non-grand-prix races, the loop goes through GetPrizeItem(i) for every slot, including ones where prizes_[i][0] is -1. Reading item.type_ on such a slot is probably what breaks. I'll skip -1 slots, unpack through apdat_.UnpackElements directly, and guard against a null result before checking for the type 4, id 2 item. A test should cover a prize list containing an empty slot.